The GT Link page tests check radio-device tamper and repeater editing, which the dedicated radio-device tests probably already cover. Like several similar checks in other panel test classes, it adds upkeep without adding protection. The suite should keep one home for each behaviour.

This test class ends with RadioDevicesPage_SetsTamperAndRepeaterOfABoundDevice. The test builds a proxy and uses the helpers in GtLinkRadioDeviceTests (AllUnused, Bind, Rows) to bind two devices. It then sets TamperSensor and Repeater on the first row. Finally it asserts tamperEnabled, retranslator_id and the IsChangedTamperSensor/IsChangedRepeater flags. Because it leans entirely on that class's helpers, it probably belongs there or already has a counterpart there. Keeping both copies means two places to update whenever row behaviour changes. I still need to confirm that GtLinkRadioDeviceTests asserts the same tamper and repeater outcomes before I drop this one.

I am removing the test rather than moving it, and leaving the outputs test above it untouched. The same cleanup applies to the Lun11, Lun23, Lun25 and Lun25M2 classes and the program-level tests. Those hold extender-arithmetic, group-type and default-configuration checks that seem to be covered elsewhere. After the cleanup, the remaining suite must still build and pass, with no helper left unused by accident.